The native gate code does not compile when the project targets older .NET frameworks, because it uses a one-shot SHA-256 helper those frameworks lack. It should build there too, and the hashes must stay byte-for-byte the same so existing stored verdicts still match.

NativeGate uses SHA-256 in two places. The first hashes the UTF-8 bytes of keyText, which is built by joining the parts plus the fixed contract string. It turns the result into hex with Hex and keeps the first 16 characters as key16, which indexes stored verdicts and crash markers. The second hashes each function's copied bytes, except for functions the loop skips with continue. When the function name equals flipHash, the first hex character is then flipped. Both calls use the static SHA256.HashData, which only exists on newer runtimes. That is the part that breaks the older target.

I'm switching both call sites to SHA256.Create().ComputeHash. It exists on every framework and gives the same digest, so the hex strings, key16 and the flip logic behave exactly as before. I'm keeping each call as a single expression so the surrounding flow doesn't change. The project's target settings probably need adjusting as well, and other calls that only exist on newer runtimes still need a look. A test should pin the key for a known keyText and a function hash for known bytes to fixed hex values, on both target frameworks.